The native BLE device wrappers should match the updated device abstraction. The link-security flag should be named for what callers check, namely whether bonding is established. Clearing the identity should be awaitable like the other device operations, so callers can treat every device implementation the same way.

Today the native device wrapper exposes IsEncrypted, which forwards nativeBleDevice.SecurityManager.IsEncrypted. It also has a synchronous ClearIdentity that calls SecurityManager.ClearIdentity. The abstraction these wrappers implement probably now asks for IsBondingEstablished and a Task-returning ClearIdentityAsync. Callers such as the bonding flow care whether a bond exists rather than about raw encryption, and some other implementations may need real asynchronous work to clear an identity. I keep the underlying source the same: the new property still reads SecurityManager.IsEncrypted, because that is the native signal we have.

The native ClearIdentity call is synchronous. Rather than pushing it onto a thread with Task.Run, I call it directly and return Task.CompletedTask. That keeps the behaviour and exception timing identical to before. The sibling native wrapper needs the same rename and signature change, and every caller of IsEncrypted or ClearIdentity still needs a look so it uses the new names and awaits the task. A test should pin down that a connected, bonded instrument reports IsBondingEstablished and that awaiting ClearIdentityAsync clears the identity.